When a component is deleted from the designer, this service's cleanup runs only after the component has already left the container. At that point it has lost access to the component's state and context. Cleanup should run while the component is still part of the design surface, so it works reliably.

The constructor fetches IComponentChangeService from _designSurface. It subscribes ComponentAdd to ComponentAdded and ComponentRemove to ComponentRemoved. ComponentRemoved fires after the component has been removed, so by then the site and container links are probably gone and ComponentRemove is working on a half-detached object. ComponentRemoving fires before the removal, with the component still sited. That is the simplest way to keep the handler body as it is and have it run with valid context. I don't want to rewrite ComponentRemove to cope with a detached component.

Dispose has to unhook from the same event, or the handler stays attached to ComponentRemoving. Other code that relies on the component already being gone when ComponentRemove runs needs a look. A test should delete a component from the surface and check that ComponentRemove sees it still sited. It should also check that after Dispose the handler no longer fires.